The context-builder type in the folder layer now lives as a type named SyntaxFolder inside a ContextBuilder module rather than as ContextBuilder in a namespace. The object-snapshot index options still use the old namespace and type name, so they no longer compile. They should accept and expose the new type, and their public shape should stay otherwise unchanged.

ObjectSnapshotIndexOptions<c> imports Vallavan.Folder.ContextBuilder as a namespace. It uses ContextBuilder<c> as the type of the internal contextBuilder field, of the constructor parameter, and of the public ContextBuilder property. Vallavan.Folder.ContextBuilder is now a module, which is a static class to C#, and the type it holds is SyntaxFolder<c>. A plain namespace using therefore fails, and ContextBuilder<c> no longer resolves. I switch to `using static Vallavan.Folder.ContextBuilder`, the same way the SymbolContextBuilder and WorkspaceSnapshotContextIndexOptions files do. Then SyntaxFolder<c> resolves unqualified. Fully qualifying every use, as ObjectSymbolIndexOptions does, would also work, but it is noisier.

I keep the public property named ContextBuilder so callers that read options.ContextBuilder are not broken. Inside the class, that property name sits alongside the statically imported module, which should be fine, but I still need to confirm it compiles cleanly. Any caller that builds these options with an explicitly typed ContextBuilder<c> also has to move to the new type. A small test should construct the options with a SyntaxFolder and check that SourceObject, Context and ContextBuilder return exactly what was passed in.